Identity primary-key columns on our import entities are declared by combining two separate flags and forcing a plain column index. The table creator probably builds a redundant index on a column the primary key already covers, and the same flag pair is repeated everywhere. We want a single, consistent way to declare an identity primary key, with indexing left to the default.

Right now `DbId` and `Id` both carry `DBColumnAttributFlags.IsPrimaryKey | DBColumnAttributFlags.IsIdentityKey` and `TcIndex = DBAttributeTableCreator.TcIndexType.SimpleDbColumn`. My reading is that `SimpleDbColumn` asks `DBAttributeTableCreator` for an ordinary index on ID on top of the index the primary key constraint already brings, so each table probably ends up with a duplicate index. Spelling out the two flags on every entity also makes it easy to set one and forget the other. I plan to use the combined `IdentityPk` value in place of the pair and to switch `TcIndex` to `Default`, so the creator decides the indexing for a key column. The other flags stay exactly as written; on `Id`, `IsNonEmptyString` is still ORed in alongside the new value.

Other files need a look too. `IdentityPk` has to be defined as exactly the union of the two existing bits, so that code testing for either bit alone behaves the same. I also need to check that `Default` really skips the extra index for primary-key columns and does not drop indexing altogether. A test should generate the table definition for both entities and confirm three things: there is still an identity primary key on ID, there is no separate non-unique index on that column, and reading the flags still reports both IsPrimaryKey and IsIdentityKey.